The DNS message class still builds and reads its questions with its own older question type, its own query-class enum and its own opcode enum. The rest of the DNS code has moved to the shared `DnsQuestion`, `DnsClass` and `DnsOpcode` types. Callers of the public `DnsMessage` constructors, `AddQuestion` and the `OpCode` property therefore need a different set of types from the ones the rest of the library returns.

I want the message class to use the shared types end to end, with no change to the bytes sent or accepted.

Today `DnsMessage` keeps its questions in a `Collection<Question>`. The public constructors and both `AddQuestion` overloads create `Question` objects, and the default query class is `DnsRecordQueryClass.Internet`. When a reply is parsed, the questions come from `Question.Parse`. Answer, authority and additional records come from `Serial.ParseResponseRR` and go in through `Add` on each `DnsRecordCollection`. `CreateHeader` sets `DnsOpCode.StandardQuery`, and the header's `OpCode` property casts the flag section to and from `DnsOpCode`. Serialisation calls `question.Write(stream)` for each question after writing the header.

The problem is that two models describe the same thing. `DnsQuestion` already has constructors that take `DnsClass`, a static `Parse` that works with buffer, index and count, and a writer that emits labels, a terminating zero byte, then type and class. The record reader already reports its class as `DnsClass`. The resolver's MX lookup builds a `DnsQuestion` and hands it to `new DnsMessage(question)`. That call only compiles once the internal constructor takes `DnsQuestion`. Keeping the old types would mean converting between two class enums and two question types at every boundary.

I'll retype `DnsMessage` onto the shared types rather than add adapters, because every member it needs already exists on the new ones. Questions become `Collection<DnsQuestion>`, and the public signatures take `DnsClass`. Records are created by the shared record factory, `DnsRecordHelper.CreateRecord`. I'm adding them with `AddInternal` because the record collection probably separates the internal add path from whatever users can reach. I still need to check that `AddInternal` exists on `DnsRecordCollection` and behaves like the old `Add`. The opcode switches to `DnsOpcode.Query` in `CreateHeader` and to `DnsOpcode` in the header accessors, so the cast on `_flags[OpCodeSection]` stays symmetric. The question writer's method is `WriteTo`, so the serialisation loop calls that.

The wire format must not move, and several things depend on it. `DnsClass.Internet` must have the same numeric value as the old `DnsRecordQueryClass.Internet`. `DnsOpcode.Query` must match `DnsOpCode.StandardQuery`, because the value is written straight into the flag bits. `DnsQuestion.Parse` must leave the offset and size right after the question. Its own comments say it reads type and class through a bounded reader and then advances the cursor by four bytes by hand. If that adjustment were off, every record after the questions would be misread. The `ArgumentNullException` checks on `question` and `domainName` stay as they are.

Beyond this class, the resolver's UDP sending and MX lookup are moving to the renamed types as well. Any external caller that passes the old query-class enum to the public constructors or `AddQuestion` will stop compiling, so I'll search for remaining uses of `Question`, `DnsRecordQueryClass`, `DnsOpCode` and `Serial.ParseResponseRR` before retiring them.

A test should build a query for a sample name with a given record type and compare the serialised bytes with what the old code produced. That covers the header opcode bits, the label encoding, the zero terminator, and type and class. A second test should parse a canned reply with one question and at least one answer, authority and additional record. It should check that each record lands in the right collection, that the question's name, type and class read back correctly, and that the offset after parsing equals the message length.